A RecycleAfter set to wait for its sound to end only works when its audio source field is filled in. Most effects carry their AudioSource on the same GameObject, and there the field is often left empty, which breaks the sound-end delay. The object's own AudioSource should be used when no other source is given.

When onSoundEnd is set, the delay code reads audioSource.clip directly. If audioSource was never assigned, that read hits a null reference. This happens even when the GameObject has an AudioSource of its own, which is the obvious source to use. The fix is to pick the source once: the audioSource field if it is set, and otherwise the component's own audio. The clip-length lookup, and the fallback delay when the clip is null, then work on that source. I keep the field as an explicit override because the existing test relies on it pointing at a child object's source, so that case must behave as before. I prefer this to assigning the field automatically at startup because it changes nothing about how that field is stored or seen.

The test adds an object whose sound is on itself, with a 1.3 clip and a 0.5 timeout. Both onSoundEnd and onTimeout are on, and the audioSource field is left empty. It runs next to the existing sound and smoke objects. After the first 1.2 of run time it must still exist, while the other two are gone. After another 0.3 it must be recycled. This shows the own clip's length is read and, since recycleWhen stays at its default, that the longer of the two delays wins.